The SSD writers disagree on what the AAFC and exit-light type values are called. This writer uses its own member names, such as OPT3361, FMA8822 and FN1070. Other writers use Normal, Hardwired, EN4438, SingleLED, Directional and more, all for the same shared eAAFCType and ExitLightType.

I want every writer to use the single set of names the shared model uses, so they build against it and agree on meaning. The record type codes must not change: AAFC gives 26 and any other type gives 54. Exit lights keep 45, 67, 68 and 66.

Today PutIOUnitAAFC in this writer sets Type 26 when AAFCType equals eAAFCType.OPT3361 and 54 for anything else. PutExitLight switches on LightType. FMA8822 and FMA8822R give Type 45 with Address, Input and Output. FN1070 gives 67 with Address and Input only. RS1171 gives 68 with Input and Output. SD1601 gives 66 with at least Address and Input. The other writers do the same thing, each under different member names. That means the shared enums are probably being brought to one vocabulary, and every writer that still uses the old names has to move with them.

I am renaming the references in place rather than adding aliases to the enums or comparing numeric values. Aliases would keep the inconsistency alive. Comparing numbers would hide intent and break quietly if the enum is reordered. The main risk is semantic, not syntactic: each old name has to map to the member that means the same thing. In every writer the pattern is the same. The pair feeding type 45 becomes ExitLight and EmergencyLight. The single input-only case for 67 becomes ExitLightMXE. The input-plus-output case for 68 becomes ExitLightMXER. The case for 66 becomes EmergencyLightMXL. The single "type 26" AAFC value becomes eAAFCType.AAFC.

Two edge cases must hold. Light types not listed must still leave the record untouched, including Type and Address. The ExitLightMXE branch must still read only Inputs[0], so a unit with empty Outputs does not throw. The doc comment names FN1070 as the no-output type, so it needs to name ExitLightMXE instead. The comments in the other writers that cite old names or product descriptions should be updated the same way. Writers and any model or UI code that still use old member names probably need the same treatment, and a search of the whole project is worth doing.

Tests should check each ExitLightType member against its Type code and against which of Input and Output it writes. One test should run ExitLightMXE with an empty Outputs collection. Another should check that an unlisted type leaves a prefilled record unchanged. For AAFC, eAAFCType.AAFC should give 26 and every other value should give 54. Running these tests across all writers would catch any writer whose mapping drifts.